The local variables in `GetBoltedConnections` have generic names: `list`, `item`, `item2`, `item3`, `flag`, and `physicalBoltedConnection`/`physicalBoltedConnection2`. As a result, the method is hard to follow. It has two nested passes, one grouping bolts into connections and one folding similar connections together, and it takes effort to tell which variable is a bolt, which is a connection and what the boolean means. Please give these locals names that say what they hold so the grouping logic reads clearly. The method's output, meaning which connections are produced, their quantities and their order, must not change.

The method collects every bolt from `BomModelExtractRepr.getAllBolts()` and expands each one through `GetAllEqualBolts()`. For each equal bolt, it calls `setConnectedMainparts(includeMpOfWhichBelongs: false)`. It then looks for an existing `PhysicalBoltedConnection` whose `ConnectedPieces.ConnectedElementsIds` equals the bolt's `connectedElements.ConnectedElementsIds`, and appends the bolt if it finds one. Otherwise it starts a new connection from that bolt. A second pass walks the connections. Any later one that `isSimilarWith` an earlier one is removed, j is stepped back, and the earlier connection's quantity is incremented. The list is finally sorted with `CompareConnections`. The logic itself is fine. The problem is readability. `item`, `item2` and `item3` give no hint that two are bolts and one is a connection, and `flag` hides that it records whether the bolt joined an existing connection.

I want to rename the locals and leave everything else alone. The result list becomes `connections` and the outer bolt becomes `bolt`. The inner one becomes `equalBolt`, since it comes from `GetAllEqualBolts`. The loop over the list becomes `existingConnection`, and the boolean becomes `bJoinedExisting`. In the folding pass, the pair becomes `connection` and `otherConnection`. I'm not restructuring the loops, for example by swapping the inner search for a LINQ lookup or rewriting the folding pass to avoid the manual `j--`. Either would change control flow in a method whose quantities and order feed a report. The existing comments describe the behaviour accurately already, so they stay.

Because the method is static, I still need to check that no static field or property in the class is already called `connections` or `connection`. A local with that name would shadow it and quietly change what any later reference in the method binds to. The equality test on `ConnectedElementsIds` keeps whatever semantics its type gives `==`, since I'm not touching that expression. No callers need changes, because the method's signature and return value stay the same.

Tests for this should pin down observable output rather than names. Given a fixed set of bolts, the returned list should have the same count, the same bolts appended to each connection, the same quantities after folding, and the same sorted order. The folding pass deserves a case where three or more adjacent connections are similar, because that is where the `RemoveAt(j)` and `j--` step-back matters.